The on-screen log viewer caps each of its log, warning and error lists at a hard-coded 100 entries and drops the oldest beyond that. The cap should be adjustable from one place, so projects can keep more or fewer lines without editing the code.

Right now the log callback switches on LogType and calls addList with the literal 100 in three places: once for lst_log, once for lst_warming, and once in the default branch for lst_error, which covers Error, Assert and Exception. Because the cap is repeated, changing it means editing each call and hoping none are missed. I want one member, MaxLine, that all three calls read from. I'll probably make it a serialized or public field so it can be set in the Inspector. A constant would remove the duplication but still could not be tuned per scene. The comment about the 100-entry limit gets updated to name MaxLine.

Before relying on this, I need to confirm that addList trims correctly when the limit is zero or negative. I should clamp MaxLine or document the valid range. I also need to check whether any display or scroll code assumes 100. A test should set MaxLine to a small value, log more than that many messages of each type, and check that each list stays at the cap with the oldest entries gone.